After buying a tale task with scrolls, the cutscene advances and the task UI briefly shows the next task to buy, then hides it again. The player is left with no task to press. The next task should appear once the sequence has played and stay shown until the player buys it.

Right now the Sequence state's ShowTalesTaskUi behaviour shows the task UI as soon as the state plays. The AdvanceSequence trigger, which a bought task fires, also plays the task UI's hide clip. The show probably lands before that clip finishes, so the clip hides the UI again. The test only waits until the next task's button reaches Ready, so it passes on that brief moment and misses the hide. I want the behaviour to wait out the hide clip before showing, with a delay set on the behaviour itself. Reordering the animator or the clip would tie the fix to one chapter's timing. In the test host, the behaviour for Chapter1 gets a Delay of 0.5 seconds.

The test should hold the outcome, not just reach it. After the next task becomes Ready, it waits one more second and asserts the task is still Ready. Only then does it press the task and check that progress moves on. The summary comment should also say the task stays shown.